Equipment-related code is hard to read and maintain because the equipment record's basic accessors have opaque names such as yqm(), yqo() and yqu(). In the decompose dialog, nothing in these calls says what they return. Even its own doc comment has to talk about items "sharing yqm()". I want the accessors for an item's kind id, its level and its name text id, plus the related ones used elsewhere, to carry descriptive names everywhere they are called. Behaviour must stay exactly as it is. This is purely about readability, so future fixes to decomposing, loadouts and detail pages are less error-prone.

This dialog talks to EquipmentMetaBase through a handful of accessors whose names carry no meaning. The description label passes yqu() into LocalizationGeneralLogicData.wvb, so yqu() is clearly the name text id. The reward icons are built from meta.yqm() and meta.yqo(). ShowAniPage groups decomposed items by comparing previous.yqm() with current.yqm() and stores yqm() into the ids array. The material caption again goes through yqu(). From how these values are used, yqm() is the item's kind id, yqo() its level and yqu() its name id. Other call sites confirm this. One detail page prints yqo() next to a max-level value, and loadout code matches yqm() and yqo() against item ids and levels. That same loadout code uses yqn() wherever it fills UID slots, so yqn() is the per-instance id, which matters for telling the two ids apart.

I'm giving these accessors descriptive names on EquipmentMetaBase and updating every caller: GetId, GetLevel, GetNameId, and GetGid for the instance id. The other files also pick up GetScore, GetDefense, GetFigureId and GetMaxLevel, plus a stage-info lookup. Renaming in place is better than adding readable wrappers next to the old methods. Wrappers would leave two names for one value, and new code could keep reaching for the opaque one. A single rename is mechanical, and the compiler flags any caller I miss. I still need to check that EquipmentMetaBase doesn't already declare a member named GetId or GetLevel with a different meaning, since that would either fail to compile or silently change which method gets called.

In this file the changes are confined to call sites and one doc comment. The values passed to EquipmentOnlyIconFrame, the grouping condition in both loops of ShowAniPage, and the arguments to MonoShowEquipAniPageManager.Init all keep the same meaning. The doc comment on ShowAniPage says items "sharing yqm()" form a slot, so it has to follow the rename or it will point at a method that no longer exists. I'm leaving yri(), yum(), yuo() and yup() alone for now. Their meaning isn't pinned down well enough here to name them confidently, and guessing wrong would be worse than leaving them opaque.

Because this is a rename, the grouping logic must come out identical. A slot is counted when j is 0 or when the neighbouring ids differ, and the index advances in the second loop only when the neighbouring ids differ. The existing comments describe how neighbour-only comparison and last-item-wins rarity behave, and I'm not touching either. The one real hazard is mixing up the kind id and the instance id. The ids array and the loadout matching must keep using the kind accessor, and the UID arrays must keep using the instance accessor. Swapping them would still compile and would break equipping and the animation.

Other files change with this one: the weapon and costume detail page, the loadout and score code, a timed equipment reveal, and the stage-info emblem dialog. There are probably more callers I haven't opened yet. I'll rely on a full build to find every remaining use of the old names rather than searching by hand. Any reflection or string-based lookup of these method names would escape the compiler, so that still needs a look.

A test should pin down that decomposing a list like A, A, B, A still yields the coin slot plus three groups with counts two, one and one, and that the ids are kind ids. It should also check that the description and material caption resolve to the same localized text as before. On the loadout side, a check that the UID arrays still hold instance ids would catch any kind/instance mix-up.